Reading the job queue through GetQueuedJobs can leave its cellset behind on the TM1 server. The cellset is only destroyed after ToViewData returns data and every ReadyToRun flag has been written. When ToViewData returns null, or when one of the ReadyToRun writes fails, for example on a consolidated row in a legacy queue cube, the cellset stays open and server resources leak with each poll. The cellset should be cleaned up every time the queue is read, whatever happens in between.

GetQueuedJobs fetches the job queue cellset with GetJobQueueCellset and turns it into view data with ToViewData. If that gives something back, it walks the row-axis tuple members and calls SetValueToCube to write 0 to ReadyToRun for each job, then calls DestroyCellset. The destroy sits inside the `if (queuedJobs != null)` block, after the loop. So a null result skips cleanup completely, and any exception from a SetValueToCube write jumps past the destroy. The outer try probably catches that exception, but the cellset is already orphaned on the server.

My fix is an inner try/finally around the ToViewData call and the write loop, with DestroyCellset(cellSetParams.Id) in the finally. I could instead catch and swallow each write failure inside the loop, but that changes how errors reach the outer handling, and it still misses the null case. A finally covers both paths and leaves error propagation as it is. It needs only the cellset id, which is available once GetJobQueueCellset has returned. If that call itself throws, there is no cellset to destroy, so it stays outside the inner try. I'll keep the existing comment about the loop and reword the old comment at the destroy, which describes the very behaviour I'm removing.

The test should reproduce a failing write without mocks. I'll extend the shipped model.json with a legacy "}SoltaRo__Queued Jobs" cube whose first row is the consolidation "All Jobs", which should not accept a ReadyToRun write. I'll serve it from its own Tm1StandIn and point the stored connection's port at it. The test then asserts that GetQueuedJobs still returns non-null data and that server.Cellsets.Count is 0 afterwards, which confirms the cellset was deleted even though a write failed.